Several test classes that play inside a game world each keep their own copy of the same setup steps. Each one creates a new character and world from the start menu, saves, quits and re-enters, and counts bag items. The copies have already drifted apart: some type a seed and some don't, some check the output after re-entering and some don't, and the host-game test repeats the whole menu walk inline. I want one shared setup that all the world-playing test classes use, so that they behave the same and only one place has to change.

LifeTests derives from StartFixture and carries a private EnterNewWorld. That method types the menu clicks for single player, Ada as the character name, A as the map name, then create and start. It also has a static Count(itemId) that reads bag 0 through BaseBag.GetItemCountSum. NpcTests, GameSceneTests and MapTests keep near-identical copies of the same code. GameSceneTests takes a seed, and NpcTests asserts that no "no active object" text appears after SaveQuitAndEnterAgain. The host test in GameSceneTests spells out the MultiPlayer and Host clicks by hand. I'm adding an abstract WorldFixture over StartFixture. It holds the Chars and Maps paths, an EnterNewWorld that takes an optional seed and a host flag, one SaveQuitAndEnterAgain with the output assertion, a Count with an optional bag index, and the At mouse helpers. Every class that plays in a world derives from it.

For LifeTests, I switch the base class and delete the local EnterNewWorld and Count. Existing calls keep compiling because the parameters have defaults and Count still defaults to bag 0. One difference to check: the shared EnterNewWorld always types into the Seed field (empty unless a seed is given), which the LifeTests copy never did. That is probably harmless, but the life tests (eating, death, the DNA card unlock) should still pass unchanged. It should also be confirmed that no other test in this class depended on the old private signatures.